The boss setup code is cluttered with redundant casts in the health-bar sizing: every `barSize` calculation wraps an already-float division in an explicit `(double)` before rounding. This makes simple arithmetic look more delicate than it is and hides intent. The goal is to read these lines at a glance while keeping the bar widths exactly as they are today. This is part of a wider cleanup of redundant casts across the game.

In both the initial and reset paths for boss types 1 and 2, `barSize` is computed as `(int)Math.Round((double)(defaultLife / 135f))` or the same with `165f`. The division by a float literal already yields a float. `Math.Round` has no float overload, so the compiler widens the float to double implicitly and picks the double overload either way. The explicit `(double)` therefore changes nothing. The outer `(int)` cast is still needed, because `Math.Round` returns a double and `barSize` is assigned as an int. I'm dropping only the inner cast and keeping the float literals, so the division is still done in floating point, not integer division.

The rounding rules stay the same because the same double overload with the same argument is used. The worked examples in the comments still hold: 500 / 135 rounds to 4, and 500 / 165 rounds to 3. A test should confirm that `barSize` matches those values for a `defaultLife` of 500 for each boss type, both on initial setup and on reset. The other edits in this cleanup follow the same idea: plain `Next` results passed into `Vector2` and `Color`, `PlayerIndex.One`, an `f` literal, and an unqualified `SpriteFont`. The `Color` one probably deserves a quick check that the int constructor gives the same colours for the 0–254 range.